After a group of boxes is taken apart while the mapping window is open, the window should list the circuits anew, showing "Cabinet(s): 1". The group type check also misreads its box numbers, so boxes can be let in or kept out wrongly.

Today isGroupChangeFeasible reads each entry of ColGroups[groupIndex] as a 0-based index into ArrayMdl.Speakers. The group lists, however, hold 1-based box numbers. So each member's type is looked up one box too far along. The bounds are off too: an entry equal to ArrayMdl.NumBoxes is skipped as out of range, while an entry of 0 would be indexed. The fix is to treat entries as numbers from 1 to NumBoxes and read Speakers[n - 1]. I also note the 1-based convention in the summary. Changing the group lists to 0-based instead would touch every other place that fills or reads them, so the check is the thing to change.

For the test, I extend the existing group edit and cancel case. After the cancel, it sets _nGr to 0, calls RemoveGroupToolStripMenuItem_Click, then MappingVM.EvaluateCircuitsFilterInfo, and asserts that vm.BoxNumbersText reads "Cabinet(s): 1". The test name grows to say this. Whether removal itself goes through the feasibility check still needs a look.